The licence-state test checks the warning message against a resource key name instead of the text a user actually sees. The assertion should expect the real formatted "days remaining" message, so the test catches wording or formatting regressions that matter to users.

Right now the ten-days-left case in the time-based licence test asserts that WarningMessage equals "TimeBasedLicenseState_DatesLeftOnLicense__DaysRemainingBeforeExpires". That is a resource identifier, so the test only proves a key was looked up, not what it says. The neighbouring plug-in tests have the same gap: they compare against names like "DataFileExtension" where the real extensions, such as "sda" and "sdax", belong. Since those tests are being moved to real strings, this one should follow, so the suite checks user-facing text everywhere.

The expected value becomes "9 days [~23 hours] remaining" rather than "10 days". The elapsed time is probably measured against the current clock, so the remaining time falls just short of ten whole days and is formatted as days plus approximate hours. The IsInWarning, Status prefix and TrialPeriod assertions stay as they are. The test should pin down the exact message, including the bracketed hours part.